The SECS message history lists mishandle some messages. When a logged message decodes to a row with more than 256 items, such as an S2F23 trace with 126 SVIDs, the row is missing or cut short in the list. An S2F41 parameter whose value is an empty list does not reliably get its own row, so later parameters can go missing. An S2F49 with one CP whose CEPVAL is empty should drop only that CP and keep the ones after it. Every logged message should appear in full so operators can trust the history.

The host-message tests in this file decode each message through the got helper and compare the returned cells. Until now they never push a message past a few dozen items, and they never read the list view itself. The shared cell helper in ObjectMsgTests is now internal static and takes the fixture. It opens a history list oldest-first and returns one column of the last row, so I can check that the grid shows what the decoder produced. A cap of 256 items per row, or a CP whose value is L,0, probably breaks either the decoded row or the grid row built from it. I still need to find where that cap lives.

The S2F23 case sends 126 copies of SVID 8193. Two cells per SVID plus the five leading fields gives 257 items, just over the limit. I want two checks here. The count cell at index 4 must read "126". The SVNAME column of the newest row must still read "CONTROL_STATE". If the row were cut off, either the count would be wrong or the trailing name cells would be missing. The other updated test files push the same limits, with 43 ECs in an S2F30 and a 511-report link in an S2F35. So the fix has to lift the limit where rows are stored and shown, not only in this one decoder.

For S2F41 the message has CP "E" with an empty list and CP "F" with "f". The comment says the L,0 CP still counts as one row. So the newest row's 属性値 (attribute value) must be "f", which shows the empty CP did not stop or shift the rows that follow. S2F49 is handled differently on purpose. A CP whose CEPVAL is empty is left out, and the expected row starts with "OBJ" and "CMD", then the count "1" and then the multi-value CP "V" with its two U1 values. That keeps the existing "$MULTI_VAL" layout and checks that skipping one CP does not throw away the ones after it.

I put these cases next to the existing assertions for the same stream/function and the same history index (209, 215, 219). That way a failure points straight at the decoder involved. The grid check uses r >= the history count because a single history entry can now span several rows. The S16F11 and S16F15 tests, which get one row per slot, depend on that too.